Closing the pay panel, whether by paying, paying through the free option or cancelling, does not keep screen navigation in step. After cancelling it in the lobby and moving on to the game list, one back press should return home, and it doesn't reliably. Separately, "random" should never pick the first state.

Right now the shop's buy button opens the pay panel with GHud.Show("paypanel"), and the "pay", "payfree" and "cancel" handlers close it with GHud.Close on a hard-coded panel name. "payfree" closes "payvideopanel" while the others close "paypanel". The panel lives outside GameFlow's state stack, so GameFlow's idea of the current screen and what is actually on screen can drift apart. The lobby's head grid probably reaches the same panel through the flow, so a close by name would leave a stale entry behind and break the next back press. I'll make opening go through GameFlow.Push("pay") in ItemShop, and make all three handlers leave with GameFlow.Back() so the flow stack itself removes the panel. I'm not adding more by-name closes, because those have to be kept in sync with each entry point. In "pay" and "payfree", the getpanel still shows after the back. I need to check that the "pay" state maps to the right panel in the flow data.

"random" currently uses Random.Range(0, states.Count), so index 0 can come up. It will start from 1 instead. Index 0 is probably the root state, which a random jump shouldn't land on. The shop test should keep its existing checks: the pay button is off with too few coins, no getpanel appears, and the coin count stays at 100. It should also cover two exits. One is cancel in the shop followed by shop back. The other is opening a head from the lobby grid, cancelling, going next to selectgame and pressing back, which must land on setplayerpanel with no selectgame left on screen.